The same "open this link or path with its default program" behaviour is copied into three places: the stored web address plus two handlers that read a text box. Each copy skips empty input and shows 連結開啟失敗!! on failure. I want one shared routine so all three stay consistent. WebShow's doc comment should also stop claiming Process.Start throws, since the failure is caught.

Today WebShow reads GetSM6() and, if sm6[0] is non-empty, calls Process.Start inside a try. Any exception is turned into FormAlert.Show("連結開啟失敗!!", true). Two other handlers repeat this block almost exactly, using txsB6[0].GetValue() as the target. Three copies can drift apart, and the WebShow doc comment is already stale because it says Process.Start throws.

I'll pull the block into one internal static method that takes the target string, and have WebShow and both handlers call it. Making it static lets the handler in the other class call it through Form711 without an instance. The third caller uses it unqualified, which probably works because of where it sits, but I still need to check that it compiles. The guard stays a Length check, so a null target would still fail before the try, just as it does now. A test should check that an empty string neither launches anything nor alerts, and that an unlaunchable target shows the alert exactly once.